Code across the solution refers to the same article kinds under many different names, such as materials, goods, normal or phase. The kinds should share one consistent naming, matching how the SQL stores them in MAGAnagraficaArticoli, so that switches like the analytic cost-estimate one stay correct.

The analytic estimate switch on tipoArticolo picks a cost row list per kind. Materiali goes to RighePreventivoMaterialiCosto, Servizio to the services list, LavInterne to the internal workings list, LavEst to the external workings list, and Manodopera has its own case. Once TipoArticolo becomes a single enum, those three old names no longer exist. Elsewhere the same concepts appear as Normale, Merce, Beni, Fase and FaseProduzione, and every one of those callers has to move to the unified names too. Here I map materials to Articolo (0), internal workings to LavorazioneInterna (4) and external workings to LavorazioneEsterna (3). Servizio and Manodopera keep their names.

I am not adding aliases to the enum. Several old names would collapse onto one value, and a switch with two labels for the same value does not compile. Any kind without a case still falls through to whatever comes after the switch, and per the comment that lookup probably throws. A test should check that each of the five kinds selects its own row collection.